When saving a large buffer (1.5 GiB or more), the portal writes it to a new file whose name may be made unique to avoid a collision. The result then looks the file up again by the requested name, so callers can get a different, pre-existing file or nothing at all. The result should refer to the file that was actually written.

Right now the method takes one of two paths. Buffers under 1.5 GiB are copied into one array and written. Larger ones go through `folder.CreateFileAsync` with `GenerateUniqueName` and are streamed into `targetFile` in 1 MiB pieces. Both paths end the same way: `folder.TryGetFileAsync(filename)` with the requested name. On the large path that lookup can miss the file that was really created. If the name was changed, it either returns the older file that caused the collision or finds nothing. The existing comment even says so.

The fix is to keep a reference to the file the large path creates and return it directly. The lookup by name stays as the fallback for the small path, whose write logic I am not changing here. So I declare a nullable `writtenFile` before the branch, assign `targetFile` to it, and return `writtenFile ?? await folder.TryGetFileAsync(filename)`. I also rewrite the comment to describe both paths.

A test should create a file with the target name first and then save a buffer at or above the threshold. It should check that the returned `Data` has the uniquified path and holds the new contents. Small-buffer behaviour should stay the same.